The Walk script on our character is cluttered with throwaway locals that make it hard to read. Update compares counting to a temporary true flag, LeapForward stores its jump speed in a separate variable, and every movement method grabs an unused copy of the game object. Please tidy this so the movement code reads plainly, keeping gameplay behaviour exactly as it is now.

Right now Update sets a local flag to true and checks whether counting equals it before calling Tick. Since counting is a bool, that is just a roundabout way of testing counting, so I'll test it directly. WalkForward, LeapForward, HopLeft and HopRight each declare a GameObject local assigned from this.gameObject. Within the visible parts of these methods that local never gets read, but part of each body is cut off, so I still need to confirm nothing below refers to it before I drop it. LeapForward also keeps an int num = 5 that it uses only once, as the y component of the new rigidbody velocity, so I'll write the 5 inline there.

I'm only removing indirection, not changing behaviour. The velocity's x and z still come from the current rigidbody velocity, and the Hash values stay the same: y -2.05f, y -4.1f, x -2f and x 2f, each with time 1. A quick play-mode check is enough. Tick should run only while counting is true, and the leap should still apply an upward speed of 5 before the tween starts.